The page-regeneration screen has some naming leftovers that make it harder to read. The settings load reads an FTP password that is never used. The count query stores its result in a variable named after news instead of history. Comments refer to an "OperPageHistory" table, but the code actually queries StuOperPageHistory. The wanted outcome is for names and comments to match what the code does, with no change in behaviour.

When the page loads, it reads ftpServerIP, ftpUserID and ftpPassword from ConfigurationManager.AppSettings. Only the first two are written into the FtpAddress and FtpUser text boxes. In this part of the page the password local is never read again, so I will drop the line. Before that, I need to check that nothing later in the same method uses it. In the timer's Dispatcher.Invoke block, the result of DbEntry.From<StuOperPageHistory>() is named newsTest, which looks like something copied from elsewhere. I will rename it historyList. I will also change the comments there and on PartUpdate from OperPageHistory to StuOperPageHistory so they name the entity that is really queried.

The chapter-rendering page has the same kind of naming problems, and I am tidying those in the same pass. This is a pure rename, so Count.Text still shows the full table count from the same query. The UI-thread blocking noted in the comments stays as it is, and so does the exception handling. No new behaviour needs a test. The only check is that the project builds and that the count label and FTP fields still fill in as they did before.